The workflow runtime code has misleading variable names that make it easy to misread. The static field that holds the DTC service name is called `_commerceservicekey`, though it is neither a key nor commerce-specific. In the code that raises workflow events, `customService` holds a `Type` while `_customService` holds the actual service instance, so the underscore is the only thing telling them apart. The list of referenced assemblies is called `referencingAssemblies`. I'd like these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The static field `_commerceservicekey` starts as "Distributed Transaction Coordinator". The static constructor overwrites it when the jallavikCommerce section supplies a non-null DTCServiceName. `DTCRunning` then checks that the value is neither null nor empty and passes it to a `ServiceController` to read the service status. So the field is simply the DTC service name. The word "commerce" only reflects where the override comes from, and "key" describes nothing. I'll rename it `_dtcServiceName` so it matches the configuration key and the method that uses it.

The event-raising code is where the naming does real harm. It gets the workflow definition's assembly and looks up the `OrderWorkflowService` type by full name. If that fails, it walks referenced assemblies whose names contain "Jallavik.Workflow" and keeps the first match. It then asks the `ExternalDataExchangeService` for an existing instance, creating and registering one if there is none. It sets `RequestInformation` on that instance and invokes the named method with `workflowId` and `OrderId`. Throughout, `customService` is the `Type` and `_customService` is the object. A line like `customService.GetProperty(...).SetValue(_customService, ...)` is correct, but you only know that by checking declarations. Swapping the two by mistake would still compile in some places, because `Activator.CreateInstance` and `GetService` take a `Type` and `SetValue` and `Invoke` take an object. That is exactly the kind of slip that hides.

I'll call the type `customServiceType` and the instance `customService`, dropping the leading underscore. The underscore reads like a field prefix, and `_dtcServiceName` keeps that convention for a real field. `referencingAssemblies` becomes `referencedAssemblies`, since these are the assemblies the workflow assembly references, not ones that reference it. I considered leaving `customService` as the type and renaming only the instance, which would be smaller. But a bare `customService` naming a `Type` is the root of the confusion, so both names move.

Order matters because the two local names swap. If I rename the instance to `customService` before renaming the type, the method briefly has two locals with the same name. I'll rename the type first, then the instance, and check every use. The risky ones are the first argument to `GetProperty(...).SetValue`, the target of `GetMethod`, the argument to `Activator.CreateInstance` and `GetService`, and the first argument to `method.Invoke`. The lambda parameter `p` and the loop variable `referenceAssembly` are unaffected.

The field is private static, so the compiler will catch any reference inside this class. I still want a quick search for the old string `_commerceservicekey`, in case anything reads it by reflection or mentions it in comments or configuration docs. The XML comment above the field already describes it in terms of DTCRunning and DTCServiceName, so it reads better with the new name unchanged. A similar naming cleanup is happening in the instrumentation logger, where `sMethodProtype` is being corrected, so this fits a consistent tidy-up. Behavioural quirks in these methods are out of scope for a rename.

Since nothing should behave differently, tests should pin the existing behaviour rather than add new cases. `DTCRunning` should query the configured DTCServiceName when one is given and the default name otherwise. Raising an event twice should register one service instance with the `ExternalDataExchangeService` and reuse it the second time. The named method should be invoked on that instance with the same workflow id and order id. If those pass before and after, together with a clean build, the rename is safe.